The SetUp.Utils web-request helpers carry small pieces of clutter. Temporaries exist only to be used once, one of them with a misspelled name (consumerRequestAsConsumerReuqest). Some methods also declare locals that are never read. This noise makes the request paths harder to read and review. The code should be tidied so each method states its intent directly, with behaviour left exactly as it is: same requests built, same verbs, timeouts and return values.

In two request-building paths, the code checks that consumerRequest is a ConsumerRequest and throws otherwise. It then casts into a misspelled local, consumerRequestAsConsumerReuqest, used only to call ToWebRequest(). I can fold the cast into that call. The type check just above still guarantees the as-cast is not null, so no new null case appears. The Method and Timeout assignments that follow stay as they are. I'm keeping the existing is-check and as-cast rather than switching to pattern matching. That keeps the exception message and the control flow unchanged, and avoids depending on a newer language version I haven't confirmed the project uses. SendRequest declares a responseData it never reads, and so does PostWebRequestForXmlContentType. Both simply return the OAuth 2 call, so those declarations can go.

The same cleanup runs through related helpers in another file. There, single-use locals are inlined into return statements and assignments, and a string.Format call with no format arguments becomes the plain literal. In those spots I must keep the order of evaluation. For example, e.Result has to be assigned before ResetGrants and UpdateCompanyInfo run, as the comment there relies on. No test should need to change. The existing ones should still pin down that a non-ConsumerRequest raises the same exception, and that the caller's verb and timeout reach the web request. The OAuth 2 paths should return the same data and status code as before.